The Java binding wrappers spell out every use of the peer handle and the runtime type with explicit casts, writing `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` throughout constructors and method wrappers. This makes each wrapper noisy and hard to review. The style is also inconsistent: at least one constructor already calls `GetType ()` directly next to the cast form. I want these wrappers to read plainly, with behaviour exactly as it is now. That covers peer creation, the early return for an already-bound handle, virtual versus nonvirtual dispatch, and array copy-back.

Each constructor in these wrappers follows the same steps. It returns early if the handle is already non-zero. When `GetType ()` differs from the declared class, it builds the Java peer by runtime type and signature through `JNIEnv.StartCreateInstance` and `FinishCreateInstance`. Otherwise it uses the cached `class_ref` and constructor id. The method wrappers compare the runtime type with `ThresholdType`. On a match they call virtually, and otherwise they call nonvirtually against `ThresholdClass`, so an override that calls base does not loop. Nearly every mention of the handle and the type is wrapped in a cast to `Java.Lang.Object` or `object`.

The casts add nothing unless something in the class hierarchy shadows `Handle` or `GetType`. `GetType` is non-virtual on `object`, so casting to `object` only changes which member name is found, not how the call dispatches. The same reasoning applies to `Handle` on `Java.Lang.Object`. The cast would matter only if a bound class, a base between it and `Java.Lang.Object`, or something in scope declared its own `Handle` or `GetType`. One example would be a Java method binding that surfaces under one of those names. So the noise costs readability and buys protection only against a collision that probably does not exist here.

I plan to use plain `Handle` and `GetType ()` everywhere in these wrappers rather than keep the casts or mix the two styles. One of the constructors already passes an unqualified `GetType ()` to `StartCreateInstance` while casting a few lines away, so the plain form already compiles in this context. The other option would be to keep the casts and make them consistent. That keeps the noise and still leaves reviewers wondering what the cast protects against. The same simplification is needed in the sibling binding classes in this namespace, not just this one.

Before I apply it, I still need to check each affected class and its bases for any member named `Handle` or `GetType`, including anything introduced with `new`. If one exists, the unqualified name would bind to it and the meaning would silently change, so that class would need to keep the qualified form. The odd Unicode member names here, such as those built from `ў` and `З` sequences, look unlikely to collide, but that should be confirmed rather than assumed. The `finally` blocks that copy array contents back into `p0` and free local references stay untouched, as do the comments around the dispatch logic.

This is purely a readability change. The control flow, the JNI signatures, the method-id caching and the `JniHandleOwnership.TransferLocalRef` handling are all unchanged. Any compile error after the edit would point straight at a shadowing member, so the compiler serves as the first check.

A test should pin down the behaviours the casts used to touch. Constructing a managed subclass should create its peer through its own Java type. A wrapper built around an existing handle should not create a second peer. An override that calls base should reach the Java implementation without recursing. A method taking a byte array should still copy Java's in-place edits back into the caller's array.